The clip angle picker for the upper-left beam connection offers the wrong sections: it lists plates and round bars and hides every angle, so a real clip angle cannot be chosen. It should list angle sections only, the same way the clip angle and claw angle pickers in the other connection screens are being aligned.

Right now mArticleFactoryULBeamCnx_CA_Angle is built with a predicate that accepts a section only when its Shape is SectionShapes.Plate or SectionShapes.Round. A clip angle is an angle, so the predicate is simply wrong: it hands the view plates and rounds and drops the very sections the list exists for. The nearby comment describes the same Plate-or-Round rule, so nothing flags the mistake. The fix is to make the predicate test for SectionShapes.Angle.

I keep the predicate-based ArticleCollectionFactory and change only the shape check. The material, bolt and weld factories around it stay as they are, with steel-only materials and unfiltered bolts and welds. The other connection view models are being moved to SectionShapes.Angle and MaterialTypes.Steel at the same time, so this one should use the same member. One point still needs a look: whether SectionShapes.Angle also covers unequal-leg angles, or whether those are lost now that the separate AngleUnequal check elsewhere is dropped. A test should build the UL beam clip angle list from a catalog that mixes angles, plates and rounds, and check that only the angles come through.